The page-management UI test checks renaming a page only through the page list's rename menu item. The notebook also lets users rename the current page by double-clicking its title bar, and nothing tests that path. If it broke, failed to update the page name, or failed to record an undoable step, nobody would notice. The existing scenario should also rename the page by double-clicking its title, confirm the name changes, and show that this rename fits into the same undo/redo history as the other page operations.

Today the scenario gets the current page and sees "page count: 2". It then renames the page to "Plans" through `pageRenameMenuItem_Click` and toggles read-only, along with the other list operations. Six alternating undo clicks take it back to two pages with an empty name. Two redos restore "Plans" with ReadOnly set, and the redo menu then reads "Redo: - Toggle Page Pinned". The double-click rename on the notebook's title label is never exercised. I want it in the same flow rather than a separate test, so its interaction with the shared undo history is also covered.

Before the menu rename, I fetch the `mainNotebookControl` NotebookControl and queue a TextForm answer of "Draft". Then I invoke `uiPageTitleLabel_MouseClick` with a MouseClickEventArgs at Vector2I.Zero, MouseButton.Primary and a click count of 2, and assert the page is named "Draft". I drive the handler directly, the way the other steps call handlers, because synthesising a real double click is fragile. The click count of 2 is the important detail, since a single click probably shouldn't open the dialog. MouseClickEventArgs and MouseButton probably live in CysaTor.UI.Windows, so the test needs that using.

If the double-click rename records its own undo step, the history gets one more entry. The undo loop then needs seven clicks to get back to two pages and an empty name. The redo sequence needs a third click: the first redo gives "Draft", the second "Plans", and the third restores read-only. After that, the existing assertions on "Plans", ReadOnly and the "Toggle Page Pinned" redo label should hold unchanged. Together these pin down that the double-click path renames the page and records exactly one undoable step.